Back and forward navigation in the web view is almost always blocked. Mouse, keyboard and context-menu back/forward navigations are cancelled unless both the back and the forward context-menu entries are available. So going back works only when forward is also possible. The intended behaviour is to allow them when either entry is available. Separately, when a download finishes, a replacement download the parent deferred can start while the view still reports that a download is in progress. The download state should already read as finished when that happens.

In the navigation-starting handler, a BackOrForward navigation is cancelled when either IsGoBackContextMenuEntryAvailable or IsGoForwardContextMenuEntryAvailable is false. That contradicts the intent: at a typical history position only one direction is available, so back never works there. The fix is a logic inversion. The handler should cancel only when neither entry is available, so the condition changes from "not back or not forward" to "not back and not forward", and the comment changes to match. The handler does not know which direction the navigation goes, so I can't check the specific entry. Allowing it when at least one entry is available is the closest rule. A test should confirm that a BackOrForward navigation is cancelled only when both flags are false.

In the download wrapper's OnStateChanged, _Parent.DownloadFinished is called while _Download is still set. If the parent starts a deferred download synchronously, it does so while IsDownloading is presumably still true. I will keep a local reference to the finished download, clear _Download, and only then notify the parent with the saved ResultFilePath and State. The test should check that IsDownloading is false inside DownloadFinished.